Every test in JobTests has a number in front of its name, from J1_ to J21_, and the class summary says it holds one test for each job "J1 to J21". Those numbers say nothing about what a test checks, and they tie the file to one fixed count and order of jobs. Adding, removing or reordering a job then means renumbering names and editing the summary. The names should describe only the behaviour under test, and the summary should still say there is one test per job without naming a range. The tests themselves must stay exactly as they are.

JobTests is an xUnit class built on GameTest. It has one [Fact] for each player-facing job: booting and setting up ads, the logo fade, menu buttons, garage browsing, buying a car, rewarded videos, money, tuning, paint, the garage camera, race setup, road icons, checkpoints, winning, pause, control type, the arrow and icons, and the HUD. Each method name is a J number followed by a descriptive phrase, for example J8_BuyingACar or J21_HudMessagesPanelAndTimer. The class summary repeats the range "J1 to J21".

That number carries no meaning of its own. It only encodes a place in a list kept somewhere else. The descriptive part already says what the test proves. The prefix makes names longer in test runner output, and it makes the set brittle: a job inserted between J5 and J6 forces either odd numbering or a rename of every later test. The summary's range also goes stale as soon as the count changes.

I could keep the numbers and move them into an attribute such as a Trait, but that only moves the same fragile bookkeeping to a new place. I could also renumber the names into groups, which keeps the same problem. I will simply drop the prefix, so each name becomes its descriptive remainder, and drop the range from the summary so it reads "One test a job, as a player would meet it." The bodies stay untouched: the same Boot, Run, Find and assertion calls.

Edge cases are about name clashes and outside references. After stripping, all 21 names must still be unique within the class, and they are: BootSetsUpAdsOnceAndGoesOn, LogoFadesInThenOutToMenu, MenuButtons, MainMenuAdsTakeTurns and the rest all differ. Some names start with a verb and some with a noun. That is fine, because none of them starts with a digit, and without the letter prefix every one is still a valid C# identifier. One name needs care: PlayerWins is generic, but it is still unique here.

Anything that filters or refers to tests by their old names needs a look. That includes CI filters like "FullyQualifiedName~J3_", documentation that points at "J14", and other test classes that might mention these methods through nameof. No other code file changes in this rename. Still, I should search the project for "J1_"-style strings and "J1 to J21" in comments or docs, probably in a jobs list, and decide whether those references still make sense without the numbers.

Since this is only a rename, the existing tests are the check. After the rename the suite should find the same 21 facts under their new names, and each should pass or fail exactly as it did before. The only visible difference should be in test names. The bodies need no new assertions, because behaviour does not change. If a runner filter depends on the old prefixes, a run with that filter would silently match nothing. So I want to confirm the discovered test count matches the count before the rename.